If the info panel is opened and then closed while a win or lose screen is up, the game unpauses and the cursor is locked again. The panel should put back whatever pause state existed before it opened, so the end screen stays frozen and its buttons stay clickable.

Right now, if pauseWhileOpen is set, GameInfoUI.Close always sets Time.timeScale back to 1, and if manageCursor is set it always locks and hides the cursor. That is only correct when the panel was opened during normal play. When the win screen has already set timeScale to 0 and freed the cursor, opening and closing the info panel starts the game running under the end screen and locks the cursor away from its buttons. My fix is to record the time scale in Open and put that value back in Close. I also lock the cursor only when the recorded scale is above zero. I keep the existing flags as they are and don't query the game manager directly, because the time scale already says whether something else had paused the game.

For the test, I set up a scene with a SantaGameManager that has a winPanel and leave out the head part. I close the panel with Escape, collect the Head so the win fires, then press Escape twice. After that the panel should be inactive, timeScale should be 0, the cursor should be unlocked, and santa.IsLocked should be false.